When converting a date range into discrete dates, the loop keeps emitting dates past the range end until the local calendar day changes. With small steps, this adds many unwanted dates. At most one date past the end should be produced, and only when it falls on the same local day as the end.

Right now the loop runs while currentDate is before endPeriod, or while currentDate is on the same local day and year as endPeriod. The same-day clause is meant to let one final date that falls just past the end into the list. Because nothing limits it to one step, an hourly step with an end at 10:00 keeps adding 11:00, 12:00 and so on until midnight.

I'll keep the same-day clause but also require that the previous date, currentDate minus discreteStep, was strictly before endPeriod. That lets only the first step past the end through. If a date lands exactly on endPeriod, the following step fails the check and the loop stops. This still relies on discreteStep being positive, as the comment already says. A test should check that a sub-day step ending midday yields at most one date past the end and nothing more that day.